The TSGame MonoBehaviour has several spots that are hard to read. When the fade texture's pixelInset and a text's pixelOffset are set up, each field is written back to the component and read again, one field at a time. A few locals (the fade completion callback and the child bounds in GetBoundsRecursive) are also declared well before they are used and reset for no reason. I'd like these sections tidied so they read like hand-written code, with exactly the same behaviour: the same final inset and offset values, the same fade callback timing, the same bounds result.

Today, where the fade texture is set up, the code copies pixelInset into a local Rect, sets x, writes the Rect back, reads it again, sets y, and repeats this for width and height. The text pixelOffset setup follows the same pattern for x and y. Rect and Vector2 are value types, so the middle write-backs and re-reads change nothing: the next assignment overwrites them, and the last line writes all the fields at once anyway. I can build the whole struct in the local and assign it once. The only thing that could differ is the property setter changing the value along the way. I don't expect that for a GUITexture inset or a GUIText offset, but it is worth confirming that nothing relies on the intermediate states.

The update routine declares a CompilerGenerated.DoneCallback at method scope, sets it to null at the top of the fade_texture block, and uses it only deep inside the branch where fade_done_counter reaches FADE_DONE_COUNT. Moving the declaration into that branch lets me drop the null reset, since the variable is never read on any other path. The order inside the branch stays the same: copy fade_callback, clear the field, then invoke. That order still matters, because the callback may start a new fade and set fade_callback again, and clearing the field after the call would wipe that new value. The type name is unclear, but I'll keep it as is so the delegate type stays the same.

In GetBoundsRecursive, boundsRecursive is declared before the foreach loop and assigned on each pass. It is only read inside the loop, so declaring it at the point of assignment is equivalent. Each iteration fully overwrites it before use, so no value carries between passes. The recursion, the zero-size skip checks and the Encapsulate logic all stay as they are.

No other files need to change. There is little to add as tests beyond checking behaviour: after setup, fade_texture.pixelInset should be centred at minus half the screen on each axis, with the full screen width and height. The text offsets should match the formula already in the code. A fade should fire its callback exactly once after FADE_DONE_COUNT frames. Bounds for a nested hierarchy should match what they were before.